The ITP plan form's test covers creating and deleting a plan, but nothing checks 审核 (approval). A regression where approval leaves the state unchanged, or where an approved plan can still be deleted, would go unnoticed. The test should pin both behaviours down.

The existing test for this form opens it and works a plan through to deletion. It then confirms with `count` that neither the qm_itp_m header nor the qm_itp_d detail row is left. It never follows the approval path. That path should move the header's state to "50", and after it the delete button should no longer remove the record. I want a second round in the same test. It reopens the form, adds a plan with toolStripButton1 and reads the new id from the focused row of grid_m. It then clicks toolStripButton7, toolStripButton2 and toolStripButton3 in turn. I still need to confirm in the form which of these are save, 审核 and delete.

After the form closes, the assertion reads `state` from qm_itp_m for that id and expects "50". That check also shows the row still exists after the delete click, so one assertion covers both claims. Because the record outlives the test, I remove it with a direct SQL delete through `ServiceFixture.Scalar`. That way later tests, and the earlier zero-count checks on reruns, do not meet a leftover approved plan.